The test helper in PetCareAdviceApp.Tests encodes and posts form fields in two places. The generic form post and the Remove-page checkbox post each build their own FormUrlEncodedContent. The form-encoding logic should live in one place so both paths behave the same and stay consistent if it changes.

Right now the public Post(path, fields) turns the name/value tuples into key-value pairs and posts them through Client. The remove helper scrapes the pet's id from the Remove page with a regex and then builds its own FormUrlEncodedContent with a single "resultIds" entry. It posts that through either the given client or Client. The duplication is small but real. The only reason the remove helper can't call Post is that Post is tied to the shared Client, while removal sometimes has to go out as a different client.

So I'll pull the encoding into a private static overload that takes the HttpClient explicitly. The public Post forwards to it with Client, and the remove helper passes client ?? Client along with ("resultIds", id). Behaviour should be unchanged. The page fetch still goes through Client, and an empty id from a failed regex match is still posted as-is. Existing tests exercising both helpers should keep passing without edits.